The DirectMail UI code still refers to the old email helper and to old enum member names. The validation calls go through `CNIEmail`, and the read logging uses names like `UserType.EMP`. The shared libraries have moved on. The email validator is now `NORMETOEmail`, and the user-action and sub-view enums use new member names. Until every call site is updated to the current names, the UI project does not build against the current libraries.

In this file, when a message is opened, a `DirectMail_Base_Message_User_Action` record is filled with `ActionType.HAVE_OPENED` and `UserType.EMP` for the current employee. A later block then picks a test address for the current account. It prefers the IMAP settings over SMTP. For each, it takes `username` if it is a valid address, otherwise `fromEmail`, and each check is a call to `CNIEmail.testEmailAddressIsValid`. The libraries now expose the validator as `NORMETOEmail`, and the employee user type is now `UserType.GarteLix_Emp`. So the fix is a straight rename. I keep the IMAP-then-SMTP order, the username-then-fromEmail preference and the null guards exactly as they are. I don't pull the repeated lookup into a shared helper here, because that would mix a refactor into what should only be a rename.

The same IMAP/SMTP pattern appears in several other UI files, and all of them need the same validator rename. In other places `ActionType.ReadMessage` becomes `Read`, and the `MessagesView_SubViewType` members `INBOX`, `DRAFT`, `SENT` and `TRASH` become `Messages_Inbox`, `Messages_Draft`, `Messages_Sent` and `Messages_Trash`. `HAVE_OPENED` is left untouched, so it probably still exists, but I should confirm that. One thing to check is whether any of these enum values are stored in the database as names rather than numbers, because renaming them would then change existing records. A test should confirm that the address chosen stays the same for an account with a valid IMAP username, one with only a valid SMTP `fromEmail`, and one with no valid address at all.